Each minigame's debug page is built by its own copy of the same setup code: make the page prefab, add the tuning panel, and move its hide button and controls onto the panel's menu. The Codebreaker and Transmission builders already differ in which controls they move. The setup should live in one shared place so every debug page is built the same way.

Today the Codebreaker DebugPage builds the page prefab with Scenes.PagePrefab and fetches the CodebreakerDebugPage component. It adds a CodebreakerGameModifier object under the page, then reparents the HideModificationWindowButton and every ValueChangeUI and Toggle child onto GameModificationMenu. It captions the four toggles and returns the page object. Transmission does the same thing, but it moves only ValueChangeUI controls and skips Toggles, so the copies have already drifted apart. I'll add one generic helper on Scenes. It is constrained to GameModifier, takes the page name and page type, and returns the typed panel so callers can still reach fields like UseNumberToggle for captioning. The page type isn't passed as a generic argument, even for oddly named types such as TranssmisionDebugPage, because a Type parameter keeps it simple.

Callers return panel.transform.parent.gameObject. The panel is created directly under the page transform, so its parent is the page itself. The helper moves Toggles too, which changes Transmission if it has any Toggle children. That needs a look, but putting them on the menu is probably right there as well. A test should check that the hide button, every ValueChangeUI and every Toggle end up under GameModificationMenu, and that the returned root carries the page component.